Turning a page into a form XObject gives the form the current page's box instead of the source page's box. A page of a different size therefore comes out wrongly clipped. Two related problems appear when a form is inlined or has its resources renamed. The clip and the form matrix are applied in the wrong order. The renamed operand is looked for in the wrong place for fonts and shadings, so `Tf` names stay stale and `sh` names get damaged. Pages and forms should keep their own geometry, and resource renames should hit the right names.

MakeFormXObject sets the form's BBox from Doc.CropBox. That is the box of whatever page the document currently points at, not the page being converted. If you add a 200×100 page, move Doc.Page to another page, and convert the small one, the form gets the wrong box. The fix is to use the page's own CropBox, which probably falls back to the MediaBox when no crop is set. I make the same change in the parallel implementation that has its own MakeFormXObject. A test should add two pages, set only the first one's MediaBox to [0 0 200 100], and point Doc.Page at the second. It should then check that the form made from the first page reports "0 0 200 100".

When a form is inlined, the setup string emits "re W n" for the bbox and only then "cm" with the form matrix. But BBox is expressed in the form's own space, so the matrix has to be in effect before the rectangle is clipped. I reorder the string to "q matrix cm bbox re W n". The matrix == null branch stays as it is, and the bbox example in the comment still holds, but its first sentence must now say the matrix is applied before the clip.

In the resource-renaming switch, opOffset = -2 sits on Shading, but `/Sh sh` has its name directly before the operator. It is `/F 12 Tf` whose name is two tokens back, past the size. The code currently rewrites the wrong token for sh and misses the font name for Tf. I move the -2 offset to the Font case in both implementations (there the variable is delta) and fix the comments to match. A content-stream test with renamed fonts and shadings would be worth adding alongside the box test.